The COM interop declarations for the ScanLibCtl scanning control mark their type-library flags with bare integer casts like (System.Int16)(4096), (System.Int16)(34) and (System.Int16)(16). Nobody reading the file can tell what those numbers mean without looking them up, and 34 hides the fact that two flags are combined. The flags should read as the named values they stand for, as the related admin and Chilkat interop files are being changed to do. The same bits must be emitted, so COM binding and event wiring behave exactly as before.

Today every TypeLibTypeAttribute in this file takes a cast short. The two dispatch interfaces, _DImgScanEvents and _DImgScan, carry 4096. The coclass ImgScanClass carries 34. The sink helper _DImgScanEvents_SinkHelper carries 16. These are the raw TYPEFLAGS bits from the type library. They are correct, but they are opaque. A reader has to know that 4096 is dispatchable, 16 is hidden, and 34 is can-create plus control (2 | 32). The neighbouring AdminLibCtl file even had to spell the 34 out in a comment, which shows how unreadable the literal is.

TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags, so I can pass the enum members directly. The mapping is: 4096 becomes FDispatchable, 16 becomes FHidden, and 34 becomes FCanCreate | FControl. Both overloads store the same numeric value, so the emitted metadata and runtime behaviour should not change.

I prefer the enum form to keeping the numbers with explanatory comments, because a comment can drift from the value while the enum cannot. I keep the fully qualified System.Runtime.InteropServices prefix rather than adding a using directive. This file already qualifies every attribute that way, including InterfaceTypeAttribute with ComInterfaceType.InterfaceIsIDispatch, so staying consistent beats shortening one spot. The GUIDs, DispIds, ComSourceInterfaces string with its double null terminator, ClassInterface settings and member signatures all stay as they are.

Alongside this, the _DImgScanEvents_Event interface elsewhere in ScanLibCtl carries 16 and should become FHidden too. The AdminLibCtl and ChilkatZip2Lib interop files get the same treatment for TypeLibType, TypeLibFunc and InterfaceType, so the naming is uniform across the interop layer. I should still grep the project for any remaining cast-integer TypeLibType or TypeLibFunc arguments.

A test should pin down that nothing changed at the bit level. Reflecting over _DImgScan, _DImgScanEvents, ImgScanClass and _DImgScanEvents_SinkHelper, each TypeLibTypeAttribute.Value should still equal 4096, 4096, 34 and 16 respectively. A smoke check that the control still instantiates and raises its scan events through the sink helper would confirm that the connection-point wiring is untouched.